The near-objects console command is cluttered with redundant casts. Colliders are cast to Component just to reach gameObject, and values are cast to object and Object inside string.Format. The command should read plainly, as the rest of the codebase is being tidied, and its output and behaviour should stay exactly the same.

NearCommand collects colliders from Physics.OverlapSphere around the player's position with radius num. It resolves each collider's NetIdentity, searching parents first, and uses Distinct so an object with several colliders is listed once. It drops nulls and formats each as "UID:name". The result works, but it routes every member access through casts that add nothing. The Collider is cast to Component before gameObject is read. The identity is cast to Component to reach its gameObject, and that gameObject is cast to Object before its name is read. The format arguments are boxed explicitly to object. gameObject and name are reachable directly on the collider and on the NetIdentity, so all those casts can go. The same tidy-up is happening in Building, Trap and Buildable.

I keep the query shape as it is and do not rewrite it into loops, so Distinct and the null filter keep their order. Dropping the object casts in string.Format only changes boxing, which is implicit anyway, so the output stays the same. One point still needs a look: whether NetIdentity overloads == against null. If it does, removing casts from member access leaves the existing i != null comparison, which carries no cast, as it is. A quick check that the printed count and the list of lines for a known scene stay unchanged is enough.